Adding a delegate from a system class opens the dialog, but the dialog's result is never acted on. The command should follow the same flow as the other "add" commands, creating the delegate under the owning class and handling what the user confirms or cancels.

Right now Execute on this SystemClassViewModel command builds a DelegateDialogModel through ViewModelService.InitViewModel, passing the class view model and DialogModelQueryDepth. It then calls ViewService.ShowDialog and stops there. Whatever ShowDialog returns is thrown away, so nothing here turns a confirmed dialog into a new delegate. The override also duplicates setup that the base command probably already does. From the new comment, I expect base.Execute to initialise the dialog model against the owning class and to handle the result. That base flow still needs a look to confirm it uses the same query depth and the same context.

Keeping the override and just reading the ShowDialog result here would repeat base logic and could drift from it. Calling base.Execute(contextViewModel, contextView) keeps a single path. CanExecute stays as it is. A test should confirm three things: confirming the dialog adds a delegate under the owning class, cancelling it adds nothing, and the dialog model is still initialised against the class, not some other context.